When grid cells are recycled or loaded again, the mouse handlers on header cells and regular cells pile up. One click then fires a handler several times, or a recycled cell keeps a handler meant for another kind of cell. Each click should be handled exactly once, whatever the cell has been used for before.

Right now CellLoaded adds handlers through AddHandler and never removes them. For a GridViewHeaderCell with a non-null Column it adds HeaderCellMouseLeftButtonUp on MouseLeftButtonUpEvent with handledEventsToo true. Going by the handler's name and PreviewMouseLeftButtonDownEvent, it probably adds TheCellMouseLeftButtonDown to other cells in a branch further down. The grid can recycle cell containers or load the same cell more than once, so each load adds one more delegate. Header clicks then run sort or selection logic several times, and a container reused as a different cell type keeps the old handler.

My fix is to remove both handlers unconditionally at the top of CellLoaded and let the existing branches add back only the one that fits. RemoveHandler matches on the delegate target and method, so a freshly built MouseButtonEventHandler will find the earlier one. Removing a handler that was never added does nothing, so first loads are unaffected. I still need to check whether CellUnloaded or a similar event should also detach. A test should load the same cell twice and assert that one click calls the handler once, and that a cell recycled from header to data carries only the data handler.